The application's dialogs do not behave the same way. Uzytkownicy confirms with an "sbtnWybierz" button and handles F10, Enter and Escape in its own key handler. SynchronizacjaDanych uses separate "sbtnOK" and "sbtnPrzerwij" buttons. Other dialogs name their confirm button differently again. The dialogs should share one consistent confirm/cancel behaviour and one confirm-button name, "sBtnZatwierdz", so that keyboard handling matches everywhere. The UI tests that look up and click these buttons by field name must keep passing once the dialogs are unified.

Today the tests reach controls through Pole, which reads a private field by name on the object's exact type. Here they click "sbtnWybierz" on Uzytkownicy and "sbtnZatwierdz" on FiltrCzasowy. Uzytkownicy is moving onto a shared OknoDialogowe base, and its confirm button becomes "sBtnZatwierdz". Its confirm logic becomes an override of Zatwierdz that ends with Zakoncz(DialogResult.OK). Its own ProcessCmdKey goes away, and it sets ZatwierdzEnterem = true. Since "sbtnWybierz" no longer exists, this test has to look up "sBtnZatwierdz" in both places: the check that it is disabled before any account exists, and the click that should set DialogResult.OK and make the new account the default.

FiltrCzasowy's button needs the same casing, "sBtnZatwierdz". I am probably moving it onto the base form as well, but that still needs a look. If the field is declared on the base form, a lookup on the derived type alone could miss it. That is why Pole in the helper class now walks BaseType with DeclaredOnly and throws MissingFieldException when nothing is found, instead of failing with a null reference. I keep calling Pole<SimpleButton> with an explicit name here rather than switching to the shared Klik helper. This keeps these hunks small and keeps the button name visible in the test.

The tests should pin down the same things as before. On Uzytkownicy, confirm stays disabled with no accounts. Confirming through the renamed button returns OK, sets Globalne.IdKonfiguracji and marks the configuration DOMYSLNA. On FiltrCzasowy, choosing "Poprzedni miesiąc" and confirming still sets DataOd and DataDo to the previous month.